The `DatasetParameterContainer` partial class no longer builds. Several shared parameters, such as `MID_ConductivityAvailable_1`, `MID_EPDElectrodeAvailable_1` and `STD_SWOptionEnabledOverview_1`, are declared in more than one of its partial files. Each parameter must be declared exactly once under its current name, so that the dependencies that look it up by string keep resolving.

`DatasetParameterContainer` is split across many partial files. Each file holds one parameter group. Each group redeclares the source fields that its dependencies read by name. In this file that covers `MIDHBTR_InputOutputSlot3Data1Type_2`, `MID_ConductivityAvailable_1`, `MID_EPDElectrodeAvailable_1` and the 32-bit bit-enumerated `STD_SWOptionEnabledOverview_1`. In a single class, a field declared in two partial parts is a duplicate member, so the compiler rejects it. Other partial files repeat the same `_1` fields, plus things like `SU_Conductivity_1` and `STD_LockingState_1`. This is a class-wide problem, not a local one.

I am not renaming anything. The dependency strings name these fields exactly, and a rename would silently detach them. Instead I delete the redundant declarations and keep a single owner for each field. The slot-type field here is probably declared in another partial part as well. I still need to confirm that every removed name survives exactly once with the same type, since a `BitEnumerated32` field must not collapse into an `Enumerated16` one. A test should reflect over the class, assert that each dependency-referenced name exists once with the expected type, and check that the conductivity and build-up dependencies still resolve their sources.